In demo mode, the mocked controller stores the light level as a DALI arc power value (0..254, starting at 0xFE). The app treats the level as a percent, matching what its slider shows. The result is that the demo light level is wrong or out of range. The demo controller should start at full level and store the level in percent, so that demo mode behaves like a real device.

The demo controller data constructor sets LightLevel to 0xFE, and the doc comment on LightLevel calls it DALI arc power 0..254. The app reads and writes that value as the percent its slider shows. So 0xFE means 254 percent, far past the slider's range. The fix is to change the starting value to 100 and reword the comment to say it is percent, with 0 still meaning off. The light still starts on at full level. Converting between arc power and percent at read time would add a mapping that nothing else in the app uses, so I won't do that.

Everything else in demo mode that hard-codes 0xFE must change with it. That means the light level characteristic's MaxLevel and the byte written when the light is switched on. The levels characteristic mock probably needs a look too: it should handle a "keep" value of 255 without overwriting the stored level. A test should check that a fresh demo controller reports 100 and that switching the light on yields 100.